DependencyResolver's static property ConfigurationFile holds a folder path, not a file. It is combined with "unity.config", and callers fill it from the mockingbird_configuration_folder app setting. The name misleads anyone wiring up the simulator into passing a full file path, which then breaks the load. The property should be named for what it holds, a folder.

Today ConfigureDefaultContainer loads the document at Path.Combine(ConfigurationFile, RegistrationsFileName), where RegistrationsFileName is the constant "unity.config". So the property must be a directory. Both callers I know of, the classic interceptor's initialization and ProcessRequest in the simulator framework, assign it from the mockingbird_configuration_folder setting. The class summary also speaks of "the ConfigurationFile folder". The naming is the only defect. If someone sets the property to a full path ending in unity.config, the combine produces a path that does not exist. I'm renaming the property to ConfigurationFolder instead of changing the behaviour to accept a file path, because every caller already supplies a folder.

The rename breaks any code that sets or reads ConfigurationFile. Both known callers need updating: the framework's ProcessRequest and the interceptor, which also traces the value. I still need to search the rest of the solution, including test projects, for other references. The doc comment should use the new name too. The existing trace message "Unity config file path" stays as it is. No behaviour changes. A test should set ConfigurationFolder to a directory containing unity.config and check that ConfigureDefaultContainer registers the expected mappings.